When a PDF is embedded in the exported document, every page that follows it, including the regular text pages, takes the page size and orientation of the last embedded page. For example, a landscape attachment makes the rest of the document landscape. After embedding, the document should return to A4. The same should hold when embedding fails partway. A failed embed should also not leave the PDF file open.

Right now, in the branch for PDF inclusion, I call doc.SetPageSize with reader.GetPageSizeWithRotation(count) before each doc.NewPage in the page loop. That way each imported page keeps its own size. The setting only takes effect on the next page, and nothing ever resets it. So the trailing doc.NewPage, which is there so that following text doesn't get drawn over the last imported page, starts a page in the last imported size. Everything after it inherits that size too. The existing comment even describes this behaviour. The fix is to call doc.SetPageSize(PageSize.A4) before that final NewPage, and to update the comment. I'm assuming A4 is the document's normal size. That probably matches how the document is created elsewhere, but I should check.

The catch block has the same problem. An exception after some pages were imported leaves the last imported size active. So I reset to A4 there as well. While I'm in there, I'll also close the reader. It's declared inside the try today, so I hoist it out and initialise it to null. Then the catch can close it when the constructor succeeded. A test should include a landscape PDF followed by text, and check that the following page is A4 portrait, both on success and after a forced failure.